The WLangage delegate wrappers, including the one for the terminal receipt-ready handler, use opaque names such as p0, p1 and A for their handler arguments and parameter block. This makes them hard to read and maintain. Give these variables descriptive names without changing behaviour.

In CWLDelegate_void_ReceiptReadyHandler_Nst_TerminalReceipt, fWLDelegate takes a Nst.TerminalReceipt named p0. It opens a WLangage.Runtime.Parameters named A in a using block, adds the receipt as the single parameter and calls base.Execute(A, null). The logic is fine. The names say nothing, so anyone reading the sibling wrappers has to work out what p0 or A means each time. I'll rename p0 to receipt and A to parameters. The other wrappers get the same treatment: sender and e for the event-handler pairs, and parameters in the parameterless one. That keeps them consistent and matches .NET handler conventions.

This is a pure rename of private method parameters and locals, so no caller can see it. Argument order, the single AddParameter call, disposal through using, and the null second argument to Execute all stay as they are. No behavioural test is needed. The existing tests that fire the receipt-ready event should still show the procedure receiving exactly one receipt argument.